The battle tests only drive a fight by calling the game's managers directly. Nothing checks that a real player, sending text commands through the player front end, can actually play a turn. Wanted: a test that plays one turn entirely from those commands. It reads screen positions from the `tree` output and uses `select`, `drag X1 Y1 X2 Y2`, `click` and `frames` to move the hero beside the monster with Blink, hit the monster with Strike and end the turn. It then checks that the monster acted and that control comes back to the heroes.

The existing tests in this class set a battle up with StartBattle, then drive it through CardsManager, for example by drawing a card and calling Release, and assert on Life. That proves the card logic works, but it skips the input path a player uses. The Player.Program front end reads commands from a TextReader, and Player.Program.Tree prints the scene hierarchy with screen positions in the form "@(x,y)". A regression in hit-testing, drag handling or the end-turn button would slip past every current test. I want one fact that drives the whole turn through Player.Program.Run.

I'll add two small helpers. Run feeds a command string through a StringReader and discards the output to TextWriter.Null. ShownAt pulls the "x y" that follow an object's name in the tree. Hand cards are all called "CardInstance(Clone)", so I can't find a card by that name. CardShownAt instead matches the nearest CardInstance line whose subtree contains a Name text equal to the card name. The lookahead stops it from running past a later CardInstance. I'll look positions up from the tree rather than computing them from card transforms, because the tree is exactly what a player sees.

One edge case: the hand's cards overlap, and Blink, being last, sits under its neighbour, so a drag aimed at it would hit the wrong card. Selecting it first lifts the covering card for inspection and uncovers Blink. I then have to re-read its position before the drag. For the target cell I'll take the monster's neighbour closest to the hero and project it with Camera.main.WorldToScreenPoint. The monster's own point comes from ShownAt("Salamander(Clone)"). Each step needs a frames wait so animations finish, and the monster's turn gets a longer one.

The test should pin down four things. The hero ends on the chosen neighbour cell. The monster's life drops after the Strike drag. After clicking the EndTurnButton by its scene path, CurrentTurnPhase returns to HeroesTurn. The hero's life drops, showing the monster really acted. I'll use strict less-than checks rather than exact damage numbers, since card values are already covered elsewhere. No production code should need to change for this, only the Regex import.